The summary-item filtering and comparison extensions still use the older core-level enums: Core.SumType, with Both as its "accept everything" value, and Core.DrillDownEnum. The rest of the project document layer now works with the project-level SumType, whose "accept everything" value is All, and the project-level DrillDownEnum. Callers working from the project side cannot pass their values to these extensions cleanly, and the code does not line up with the document model. The extensions should use the project-level enums and keep filtering and ordering exactly as they are.

There are two MeetsFilterCriteria overloads on ISumItemDoc. Both treat a null category, selector or activity code, or a coverage ID with no value, as a wildcard. The second overload also requires an exact Desc match when desc is not null. The summary-type clause passes every item when sumType is Core.SumType.Both. Otherwise it compares whether sumType equals Components with the item's FromComponent flag, so Components keeps only component-derived items and any other value keeps only the rest. Further down, the comparison routine compares the MILRetiredInfo text ordinally only when both sides have DrillDownType equal to Core.DrillDownEnum.RetiredItem.

The problem is the type each signature names. The enums these methods should take belong to the Jalterel.Core.Project namespace. Elsewhere the project code already calls GetSumItems with SumType.All, and these extensions need to accept the same type. So I will change the parameter type in both overloads to Project.SumType, change the comparisons to Project.SumType.All and Project.SumType.Components, and point the retired-item check at Project.DrillDownEnum.RetiredItem.

I will qualify the names with the Project prefix and not add a using directive. This file's namespace sits under Jalterel.Core.Project, so Project.SumType resolves to the project-level type. The existing code already qualifies with a namespace prefix, so I keep the same style. A plain using directive could leave SumType ambiguous if the core-level enum still exists, which I still need to check. The doc comment on the first overload names the pass-everything value, so I will change it to say All.

Behaviour must not drift. Renaming Both to All should only rename the value; the Components-versus-FromComponent comparison stays the same. Any project-level value other than All or Components still selects only non-component items, so I should look at what other members the project enum has and confirm none of them was expected to mean "all". The early-exit out parameter, endIteration, is still set to false on entry.

Callers that pass Core.SumType values into MeetsFilterCriteria need updating, and GetSumItems call sites may need the extra arguments it now takes. I have not traced these yet. A test should check four things for each overload: All accepts both component and non-component items, Components accepts only component items, another value accepts only non-component items, and the null or absent wildcards still match anything. A comparison test should confirm that the retired text matters only when both sides are RetiredItem.